The stage-select code in the Stage MonoBehaviour declares a throwaway local `bool on = true` in four methods: DirectionButton, DirectionButton_B, LeftButtonEnded and RightButtonEnded. It exists only so that each `.active` check on the stage and bonus-stage groups can compare against `on`. This makes the visibility and paging logic harder to read than it needs to be. I want these checks to say plainly that they test whether a group is active, with no extra local variable. Visible behaviour must not change at all: the same stage buttons show and hide, and the left and right arrows behave the same.

Right now each of the four methods opens with `bool on = true;` and then tests `stage[st].active == on` or `bonusStage[st].active == on`. DirectionButton loops `st` from 0 to 8 and also checks `stage[8].active == on` to turn off the right arrow. DirectionButton_B loops over bonus groups 0 to 2. LeftButtonEnded walks `st` down from 8 (or from 2 for bonus groups) to 1. RightButtonEnded walks `st` up to 7 (or to 1 for bonus groups). In each loop the active group is deactivated with SetActiveRecursively and its neighbour is activated. The local `on` is never reassigned, so it is always just the literal `true` under another name.

The fix is to compare against `true` directly and delete the local. The neatest form would be a bare `if(stage[st].active)`, and the `== true` is redundant. I'm keeping the explicit comparison on purpose so the edit is a mechanical substitution with identical semantics. That makes it easy to review next to the rest of the file, which uses similar explicit comparisons elsewhere. Dropping `== true` can be a later pass.

There are no real edge cases, because `active` is a plain bool and comparing it with `true` gives the same result as comparing it with a local that holds `true`. Everything else stays as it is: the loop bounds, the `ts` ranges that enable `stageLevel` entries, the arrow texture checks and the sound playback. I should confirm that `on` is not a field or property anywhere else in the class that these locals were shadowing. If it were, removing the locals would silently bind the checks to that member. Here I am replacing `on` with a literal, so nothing is left to bind. Other files may be getting similar cleanup, and they need a separate look.

There is little to unit-test here. A check should confirm that paging with the left and right buttons still moves exactly one group at a time. It should also confirm that the right arrow is still disabled on the last regular group and that the correct range of stage buttons is enabled for each group, for both regular and bonus groups.